The JSON-wrapper model types, GatewayConnectionListResult among them, compare their raw JSON ignoring case in Equals, while GetHashCode hashes the text case-sensitively. Two objects that count as equal can therefore get different hash codes. Equality and hashing should agree so these objects behave correctly as dictionary keys and set members.

In GatewayConnectionListResult, Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only by letter case count as equal but can hash differently, which breaks the Equals/GetHashCode contract. The doc comment above Equals also says it compares "ignoring case", which stops being true once Equals compares ordinally. I could make the hash case-insensitive instead, but JSON keys and string values are case-significant, so treating "Foo" and "foo" as the same payload is wrong anyway. Switching Equals to `StringComparison.Ordinal` makes it agree with the hash and with what the data actually means.

The same pattern repeats across the model wrappers (SecurityProfileAttachment, ChildSegmentPort and others), so each needs the same one-word change. The comments that call the hash case-sensitive "unlike Equals" must be removed or trimmed there too. The null-string throw in GetHashCode stays. A test should check that wrappers differing only in case are not equal, and that equal wrappers hash the same.